The API service hard-codes the hosts for two outside services: the flight status lookup (FlightAware) and the Postcoder address lookup. That makes it impossible to point the app at another endpoint, such as a test server, a proxy or a stub used by automated tests, without rebuilding the app. Both base URLs should come from the app's configuration, so each environment can supply its own, while the request paths stay as they are.

Right now the flight status method builds its request on a literal FlightAware host plus the FlightXML3 FlightInfoStatus path, with the spaces stripped from the flight number and howMany=3. GetAddressFromPostCode builds its request on a literal Postcoder host plus /pcw/, the API key, and then the country code and postcode put into the path without escaping. Since both hosts are literals, these calls always go to the live services. The way to fix that is to read a base URL from TravellerAppConfig.Instance, using FlightStatusURL and PostCodeURL, and then append the same paths as before. I'm keeping the paths in code and moving only the host into config, so the query shapes don't change and a stub server just has to serve those same paths.

One edge case: the configured value has to be given without a trailing slash, because the code adds "/json/..." and "/pcw/..." itself. I also need to check that TravellerAppConfig really defines both properties and that every environment's config fills them in. If one is empty, the relative URI makes GetStringAsync throw, and the method returns null just as it already does for other failures. The postcode doc comment should say that it uses the settings' PostCodeURL. For tests, a run against a local server should confirm that the address lookup hits {PostCodeURL}/pcw/{key}/address/{country}/{postcode} and fills the address list, and that a flight lookup hits {FlightStatusURL}/json/FlightXML3/FlightInfoStatus with the ident stripped of spaces.